Tap handling goes wrong when touches move or are held. Every hold or move notification rewrites the stored record for that touch, and a touch that was never seen pressing gets a fresh record whose start point is wherever it happened to be moving. Tap records should hold only where and when the touch began, and later motion should neither create nor change them.

Today `NotifyInputHeld` and `NotifyInputMoved` both call a private `Track` helper. It looks up `m_recordedInputs` by id. When the id is found, it overwrites `Position` and `Timestamp`. When it is not found, it inserts a new `TapInput` built from the current position and time. So a stray move event with no recorded press turns into a record that looks like a touch began there, and a real press keeps having its sample rewritten. The per-frame `Position` field exists only so `Track` can write to it. I still need to confirm nothing reads it, probably only the release path touches these records.

I could keep `Track` and just stop it inserting missing ids, but then it would still exist only to feed a field nobody needs. I would rather drop `Track` and `Position`, and make held and moved do nothing in the base class. Subclasses that override them and call base will then simply get a no-op. `Timestamp` stays on the struct, but after this it is only set in the constructor, so it always equals `InitialTimestamp`. I need to check that `NotifyInputReleased` doesn't rely on it changing. A test should show that moves before any press leave `m_recordedInputs` empty, and that moves after a press leave the stored record unchanged.